The residence request workflow needs reference data and user checks that the shared workflow repository cannot supply yet. When building, listing or validating a residence request, callers need to:

- look up positions, sections, departments, divisions, nationalities, labor offices, establishments and request types;
- check whether a user's security group holds a screen privilege;
- find the employees a user manages;
- find the user's location and own employee;
- search, by HR status, for the employees a user may pick.

These lookups should be added as read-only queries against the workflow context, so the new residence request screens can use them without reaching into the context directly.

This repository already serves workflow lookups. Its last method picks a template by `TemplateTypeCode`. It matches on the given `LevelCode` or a null `LevelCode` and orders with `p.LevelCode == null`, so a level-specific row comes before the generic one. The residence request work now adds its own repositories and services. The service side needs reference data that has no home yet: positions, sections, departments, divisions, nationalities, `EmployeeLaborOffices`, establishments and the `WfRequestType` row. It also needs several user-centred answers. Rather than inject the `WorkflowContext` into services, I put these queries beside the existing lookups.

Nearly all of these are plain reads, so every entity query uses `AsNoTracking`. Nothing here is meant to be modified through the returned objects. Edits go through the request repositories, such as the `Add` and `Edit` on the master request repo. For divisions, positions and the employee search I return `IQueryable` rather than a list. Callers will probably filter, page or project those further, and materialising them here would pull whole tables. The code-list lookups take a list of codes and use `Contains`. The caller can then resolve all names for a page of requests in one query instead of one per row.

The user-centred queries carry the real edge cases.

- **`CheckAuthorization`:** it reads the user's `SecurityGroupCode`, which is nullable. It returns false when the user has no group, and only otherwise asks `SecurityPrivilege` for that group and screen code.
- **Managed employees:** it starts from the user's `EmployeeCode`. When the user has no employee, it returns an empty list rather than matching every section whose `ManagerCode` is null. An employee counts if any of their section, department or division names the user's employee as manager.
- **Location:** the user's location comes from `SecurityUserLocations`, ordered by `SecurityUserLocationCode` so that "first" is stable. It returns null when there is none. The user's employee comes back through an out parameter, as 0 when absent.
- **Employee search:** it admits the searched `EmpCode` and the user's linked `SecurityUserEmployees`. It keeps only the requested `HRStatusCode`. It applies `search.LocationCode` only when `locationMandatory` is set.

`GetRequestTypeAsync` is the one asynchronous member. Request-type loading in the new flow probably sits on an async path, so I return the `FirstOrDefaultAsync` task directly. That needs the `System.Threading.Tasks` using. `GetPosition` simply delegates to `GetPositionByCode`, so both names resolve to the same query. I still need to check which name the consumers call before deciding whether one can go.

Outside this file, the matching interface probably needs the same members, and its declarations must agree with these signatures. That covers the out parameter, the `IQueryable` return types and the `Task` return. The DI registrations for the new residence repositories also need a look. `EmployeeSearch` must expose `EmpCode` and `LocationCode` as used here. The entity sets referenced (`SecurityUserLocations`, `SecurityUserEmployees`, `EmployeeLaborOffices`, `Establishments`, `Nationalities`) must exist on the context.

Tests should pin down the following behaviour:

- `CheckAuthorization` returns false for a user without a group and for a group lacking the screen.
- A user with no employee gets no managed employees.
- An employee is included when managed through a department alone, even if their section has a different manager.
- The location lookup returns the lowest `SecurityUserLocationCode`'s location, null with none, and an `empCode` of 0 for a user without an employee.
- The employee search drops other HR states, ignores location unless mandatory, and includes linked employees alongside the user's own.